Winning a level during a running trophy tournament does nothing for the player's trophy progress. The trophy bar never fills, and no trophy or power is ever earned. A won level should count toward the tournament, but only when it is the newest level and is played outside tournament levels and special themes. It must also be a level the tournament has not already counted, so the progress reflects real wins in a row.

Today the win path in GameProcess adds the level score to the regular tournament and checks gift levels, but nothing touches the trophy tournament. So PlayerPrefs "TrophyStatus", the "count_level" string the tournament reads, never moves. A win should also clear the pending marker "TrophyLevelStatus". Otherwise, at the next start, a level left pending is treated as lost, and I think that is what resets the streak. I'll put this in a small RecordTrophy helper next to the other win hooks. The other option is to push it into TrophyTournamentManager, but the conditions depend on game-session state that GameProcess already reads directly.

The helper deletes "TrophyLevelStatus" before any check, so even a win that doesn't count is no longer pending. It then returns early in five cases: the tournament isn't started, a tournament level is running, a special theme is active, CurrentLevel is below LastUnlokedLevel (a replay), or CurrentLevel is not greater than GetLastTrophyLevel(). The last check stops the same level being counted twice. Otherwise it writes (count + 1) + "_" + CurrentLevel. A test should win level 26 with a freshly started tournament and expect "1_26". After that, the map should probably show the bronze trophy reward, and the next level should carry its power.